In the 3D vector calculator, bad input in a vector box shows an error, but the operation still runs. It uses whatever values were stored before, or a half-updated mix. It writes a misleading result and adds it to the log. For magnitude, the error can appear twice. A non-numeric scalar is only written to the console, so the user gets no feedback and the result box keeps its previous text. Invalid vector input should stop the operation with a single message. A bad scalar should be reported to the user. Wrong numbers should never reach the result boxes or the log.

Right now `SetVectors3D` is a void helper. It parses the text boxes into the shared `Vector3D.u`, `v` and `w`. When a `Double.Parse` throws, the catch shows the "Vectors (u & v) can only contain numeric x & y values." box and returns normally. Every click handler calls it and then computes from the static vectors anyway. Add, three-vector Add, dot product and cross product all go on to format a result from stale or partly updated values and pass it to `LogResult3D`. Magnitude and Normalization then call `GetVector3D`, which parses the same boxes again. The comment in the magnitude handler already admits that bad input shows the message twice. Scalar multiplication is worse. Its own try only does `Console.WriteLine`, so a bad scalar fails silently.

The root cause is that the helper detects the failure but has no way to tell the caller. The smallest fix that matches the code is to have `SetVectors3D` return a bool: true after the switch completes, false from the catch. Each handler then bails out with `if (!SetVectors3D(...)) return;` before touching the vectors. An alternative would be to let the exception propagate and catch it in every handler. That would spread the same message box across seven places. The helper already owns the error message, so a status result keeps the reporting in one spot. The 2D calculator's `SetVectors` has the identical shape and needs the same treatment so both pages behave alike.

For Magnitude and Normalization, the early return also removes the double message. `GetVector3D` only runs after `SetVectors3D` has parsed the very same boxes successfully, so it should not throw. The comment there should say that bad input stops at the first parse, not that the message repeats. The partial-update behaviour is still there: boxes before the failing one keep their new values. I'll note in the summary comment that the method now returns false so the caller stops. Since nothing is computed after a failure, the half-filled statics are never shown.

For the scalar, I keep the existing try, since it still wraps the `Double.Parse` of `txt_3D_Scalar_v.Text`. I add a `MessageBox.Show("The scalar can only be a numeric value.")` next to the console write. The result box keeps its previous text on failure, and the comment should describe this as reported rather than silent. The vector guard runs before that try, so a bad vector and a bad scalar each get their own single message.

An edge case is a combo selection of "u", "v" or "w". Then only that vector's boxes are parsed, so bad text in other boxes doesn't block the operation. That is correct because the operation doesn't use them. The default "uvw" still reads all nine boxes. So Add and dot product can still be blocked by a bad w box even though they ignore w. That is the existing documented behaviour, and I'm not changing the parse scope here.

Tests should pin down several things. With a non-numeric entry in any vector box, Add, dot, cross and three-vector Add must leave their result text and the log unchanged and show one message. Magnitude with bad input shows exactly one message. Valid input still produces the "<x,y,z>" format, for example "<5,7,9>" for u = <1,2,3> and v = <4,5,6>. A bad scalar with valid vectors shows the scalar message and leaves the result box as it was.